In the battle skill selection row, the cooldown text on the buttons can go stale or fail to refresh. The row keeps a single remaining-cooldown value shared by every button. During refresh, each button compares its skill's current remaining cooldown with that one shared value, which usually belongs to the last button filled. So one button's cooldown text may not update when its own skill's cooldown changes, or another button may get rewritten when nothing changed for it. Each button should always show the correct remaining cooldown, or the master cooldown, for its own skill.

Right now `m_remainCoolTurn` is a single int. `UpdateItem` resets it to 0 and then, for each spritnite button in the loop, overwrites it with `GetRemainCoolTurn` for that button's `baseSkillId`. The value is used to build that button's slot2 text: the BTL0116 prefix plus the turns while cooling down, otherwise the master value. Once the loop ends, the field holds whatever the last filled button had. In the later refresh path, each button `i` fetches its fresh remaining cooldown and compares it with the shared field. It rewrites slot2 only when they differ, and then stores the fresh value back into the shared field. The existing comment already admits the field is shared across the row.

That comparison is the bug. Button 0's text is compared against button N's stored value. If skill 0 ticks from 2 to 1 while the shared field happens to be 1, button 0 keeps showing 2. The write-back also changes the baseline the next button compares against, so the outcome depends on button order and not on what each button actually displays. The cache is meant to answer "does this button's text need rewriting?", so it has to be per button.

I'll make it an int array sized to `selectUiNum`, allocated in `Awake` next to `m_spritnites`, `m_items` and `m_orgCommandSkillIds`, all indexed by the same `i`. `UpdateItem` clears the whole array instead of zeroing one int. The fill loop writes `m_remainCoolTurns[i]`, and the refresh compares against and stores into `m_remainCoolTurns[i]`. I'm not dropping the cache and rewriting slot2 every time, because the comparison is how the refresh avoids needless text updates. The two code paths just need to agree per slot. I'll also reword the comment so it no longer describes a shared field.

Edge cases. Buttons that aren't filled with a skill keep 0 after the clear, which matches "not cooling down". A skill that becomes ready again (fresh value 0, cached value positive) must switch back to the master cooldown text. A negative item index still clears the array. I should check that nothing else in the class reads the old field name. A test should put two skills with different remaining cooldowns in one row, advance only the first, and check that each button's slot2 shows its own skill's value.